Fruit pickups can push the robot's health above its maximum of 5. An orange at full health shows "Health: 7" on the HUD. Health should always stay within 0..5, whatever raises it, so the HUD and game logic stay consistent.

Right now the `Health` property setter is the only thing that clamps to 0..5. `AddHealth` and `GiveHealth` add to the `health` field directly, so pickups skip the clamp. The tests even lock this in: the orange test expects "Health: 7" and the banana test expects "Health: 6". I could add a `Mathf.Min` in each method, but the clamp already lives in the setter. Routing both methods through `Health` keeps the rule in one place. The comment on the setter should then just say health stays within 0..5. `RestartGame` was noted as writing the field directly too, so it still needs a look.

The tests have to change as well. Touching a fruit at full health would now just read 5, which no longer shows what the pickup gives. So each test first calls `move.ApplyDamage` to lower health. The orange test takes 3 damage, the banana test takes 2, and both then expect "Health: 4". That checks the pickup amount below the cap. A separate check that a pickup at full health stays at 5 would pin the clamp itself.

While I'm here, `forwardSpeedOnXAxis` no longer defaults to 800. The test scene therefore no longer needs to zero it. The banana test still expects 1120 after the jump.